In the DMX measurement parsing, the local that holds the float read at offset 20 is called `pEnabledTemp`. The name suggests an enable flag or switch, but the value is actually the temperature reading. Rename it so readers don't misread it. Behaviour must stay exactly the same.

In this branch the code reads five floats into p0 through p4 and then reads a sixth float at offset 20 with the same byte-order check, `devDMX.IsReverseByteOrder(cmd)`. That sixth value goes straight into a `MeasValue` tagged `MVCode.TEMP__DEG_C` as an absolute value. Nothing in the shown code treats it as a flag or checks whether it is enabled. The "Enabled" in `pEnabledTemp` is therefore misleading, and it is unclear what it was meant to say. `pTemp` matches the p0–p4 pattern and says what the value is. I'm making the same kind of clarity renames elsewhere in CommProt, such as `blockKind` and `measValsRetrieved`.

This is a pure rename of a local variable. Its only uses are the declaration and the `MeasValue` constructor argument, so nothing outside this block needs to change. The offsets, byte order, assignments to a0 through a4 and the `return true` all stay as they are. Because behaviour does not change, no new test is strictly needed. If one exists or is added, it should check that the float at offset 20 ends up as the TEMP__DEG_C absolute value in both byte orders.